In the synchronized generic list wrapper, IndexOf and the indexer getter read the underlying list without taking SyncRoot, while writers do take it. A reader can observe the list mid-change from another thread. These reads should be consistent with concurrent writes.

Today the generic wrapper locks SyncRoot only around writes such as Insert and the indexer setter. IndexOf and the indexer getter call straight into List, and the doc comment openly says a read can see a list being changed by another thread. An IndexOf scan that overlaps an insert or removal can return a stale or shifted index. An indexed read can hit a list in an inconsistent state. The fix is to wrap both reads in lock (SyncRoot), the same object the writers already use. Readers then serialize with writers. I keep the existing plain lock rather than adding a reader-writer lock, because the writers use the plain lock too.

The non-generic list wrapper gets the same treatment for IndexOf and its getter, and its comment is updated. Its Contains still reads without the lock. That probably needs a look too, but it is outside this task. I also update the doc comment here so it no longer claims reads are unlocked.

A test should hammer Insert/RemoveAt from one thread while another calls IndexOf and the indexer. It should check that no exception surfaces from a torn state and that every returned index matched the item at the moment it was read.